The certificate loading in the fiscalization code holds the certificate path in a local variable that only copies the setting. This is a small tidy-up alongside other cleanup. I want the code to read the configured path directly, with no change to behaviour or error messages.

The loader looks up the Postavke row for the current Okolina. It copies ps.Cert into a local called file and then uses that local in three places. The local checks that the file exists, it is passed to the X509Certificate2 constructor with ps.Pass, and it goes into the CryptographicException message. The "not found" message already uses ps.Cert, so the method mixes two names for the same value. That is confusing to read.

I am dropping the local and using ps.Cert everywhere, so the method consistently refers to the setting itself. ps.Cert is a field of an already loaded object, so reading it several times costs nothing and gives the same value each time. The exception texts and the flow stay as they are. The same batch also removes unused usings and replaces magic PDV numbers elsewhere, so nothing else needs to change in this method. A test would only need to confirm that a missing path and a wrong password still produce the same messages.